Several public names in the game scripts are misspelled, and the spellings leak into every caller and into the tests. ButtonManager's face-change helper is called CharcterSexCheckFaceChange, RenderCamera exposes screenShotTextuer, GameStringManager has staitcBonusCoinPopup, staitcPurchaseCoinPopup and staitcPurchaseCoinFinishPopup, and GooglePlayGamesManager has staticLoadignText. Some locals are also vague, such as script3 and tmp. These typos make the code harder to search and easy to mistype. Please correct the spellings across the project and give those locals descriptive names. Behaviour must stay exactly the same, and the existing tests must still pass.

Today ButtonManager declares a public static CharcterSexCheckFaceChange, which reads VariableManager.sexMan to swap the face images and button UI. It calls the method from both gender toggle branches, and GameManager calls it in three places during startup. The share coroutine passes RenderCamera.screenShotTextuer to generalShare.shareImageWithText. In the character purchase branch, a local named script3 holds the ShopCharacterButton whose text and colour get reset. None of this is wrong in behaviour. It is purely misspelled or unhelpful naming.

Because these are public statics referenced across files, renaming each one means updating the declaration and every use in the same change, or the build breaks. For ButtonManager, that means the declaration, the two internal calls, and GameManager's three calls. screenShotTextuer is used in RenderCamera's capture and sprite code as well as here. The staitc* popup strings are assigned in both the Korean and English branches of GameStringManager and are referenced by the RuleTests and JobTests assertions. staticLoadignText is assigned in GameStringManager, so GooglePlayGamesManager's declaration has to change too. Other places that assign or read the popup strings and staticLoadingText outside what I have checked still need a look.

I am doing plain renames rather than adding aliases or [Obsolete] forwarders. These are internal game scripts with no outside consumers, and keeping the old spellings alive would defeat the cleanup. One caveat is the nearby comment noting that a coroutine is started by name, so a string-based StartCoroutine breaks silently if its target is renamed. I am not touching any coroutine method names, so that hazard doesn't apply, but I need to be careful not to rename anything invoked via a string. Any of these fields that might be referenced from a scene or prefab are statics, which Unity does not serialize, so inspector references should not be affected. Inside the purchase branch, script3 becomes shopCharacterButton, and tmp in GameManager's load path becomes data. These are purely local renames.

For verification, the project has to compile, and the existing tests must keep passing with their references updated to the corrected names. The tests check that the purchase-finish and bonus-coin popups show the matching GameStringManager strings, and that the buy-coin popup shows the purchase-coin string. No new test is needed, because the point of the change is that behaviour does not move.